The technical info form keeps showing the previous product's details when the barcode looked up belongs to an inactive product, so stale data looks current. Its load also misbehaves when CodBarras was never set (null). An inactive lookup should leave an empty display, and loading without a barcode should be harmless.

PesquisaInfoTecnica reads only _produto. It returns early when _produto is null, and it also returns early when _produto.Ativo is false. That second return leaves lstTecnica and txtDescricaoTecnica holding whatever the last active product put there. For an inactive product, I want the method to clear both controls before returning, so the screen stops showing another product's specs. The null case keeps its plain return, and the summary comment needs updating to describe the two cases separately. Clearing is simpler than hiding the controls, which would confuse the layout.

In frmInfoTecnica_Load, the check is CodBarras != "". A null CodBarras passes that check, so the load calls pesquisaProduto(null). Switching to string.IsNullOrEmpty skips the lookup for both null and empty values. Tests should cover three things: a lookup on an active product followed by an inactive one leaves both controls empty, a null product leaves the display untouched, and loading with CodBarras unset runs no lookup.